The OpenFirm form's OnLoad converts the localized background resource to an Image through a needless double cast, first to Bitmap and then to Image. Simplify this to a single cast so the assignment reads cleanly and analyzers stop flagging a redundant cast, without changing what the form displays.

In OnLoad the form fetches "OpenFirmBackground" from ImageManager for Formatter.CurrentUICulture as a plain object. It then casts it to Bitmap and again to Image before assigning it to _bkImage.Image. The outer cast to Image does nothing: Bitmap derives from Image, so the assignment converts implicitly, and the only conversion that matters is the one from object to Bitmap. I drop the outer cast and keep the Bitmap cast. If the resource is missing, the value is probably null and assigning null is fine. If it is not a Bitmap, the Bitmap cast throws InvalidCastException either way, so behaviour stays the same.

I leave the version label line alone. Its comment already notes that Substring throws when ProductVersion has no dot, and fixing that is a separate task. No test is needed beyond checking that the form still loads and shows its background.